The sensor file scanner tests leave rows behind in the machine's Report.db. Each test run inserts SensorFile rows for its temporary folder, and Dispose deletes only the folder and the settings files, so the real report database slowly fills with leftovers from test folders that no longer exist. Cleanup should also remove the database rows that belong to the test's folder. Separately, the "no importable files" test asserts the message twice, once as a hard-coded Japanese literal, and it should check only the Messages resource.

Today the test class creates a unique folder in m_Folder. The Report tests scan it, and the scanner writes SensorFile rows into the database at Report.DatabaseFilePath, which lives in the user's settings folder and not in a temp location. Dispose deletes the folder and the settings config files but leaves the database alone. ReadRows opens its own SqliteConnection, binds $folder to m_Folder plus "%", and selects the matching rows. Every run therefore leaves orphaned rows in a shared, real file.

Dispose needs the same connection and parameter setup that ReadRows already has. Rather than copy the connection, command, and $folder binding a second time, I'll pull them into one private helper that takes the SQL text and a callback receiving the prepared SqliteCommand. ReadRows then passes its SELECT and reads the results in the callback, and Dispose passes a DELETE and calls ExecuteNonQuery. Keeping a single place that binds $folder means the DELETE's scope cannot drift from what the tests read. The LIKE pattern limits the delete to rows under this test's folder, so other data in the real database is untouched. A test that never triggers a report may run before the database exists. Opening a SqliteConnection on a missing path would probably create an empty file, and the SensorFile table would not exist, so I guard the delete with File.Exists on Report.DatabaseFilePath.

The failure-message test compares against both a hard-coded literal and Messages.センサーファイル読込_全ファイル読込失敗. The literal duplicates the resource and breaks if the wording changes, so I drop it and keep the resource assertion. To verify, run the Report tests and confirm that no rows with the test folder prefix remain in Report.db afterwards.